The float comparison helpers (GreaterThan, GreaterThanOrEquals, LessThan, LessThanOrEquals) name their second parameter `obj`. That reads as if it takes an object, and it is confusing next to the NaN note in the doc comment. Rename it to something that says it is the other float being compared. Behaviour must not change.

Each of these four extension methods takes `this float self` plus a second float called `obj`. Each pairs a raw `<` or `>` with `self.Equals(obj)`. The strict versions return true only when the operator holds and Equals does not. The "OrEquals" versions return true when either holds, which is why the doc comment says NaN.GreaterThanOrEquals(NaN) is true. The name `obj` echoes object.Equals(object obj), yet these methods take a plain float, so I want a name that reads as the other operand. I am choosing `other`, which matches the usual IEquatable and IComparable wording.

This is a rename only. The boolean logic stays exactly the same, including the NaN behaviour the doc comment describes. The one thing to check is whether any caller passes the argument by name, as in `obj:`. I still need to search the project for that, since named arguments would stop compiling after the rename. There is no new behaviour for a test to pin down. Existing tests on the NaN and equal-value cases should still pass unchanged.